Several automaton-to-text converters each hand-write the same word-boundary regex to rename unchanged variables (X2 to X1, or X1 to X). The copies are easy to get subtly wrong and tedious to keep consistent. The whole-name replacement should exist in one shared place that every converter uses, with behaviour unchanged.

In this converter's convert(Transition t), I build newGlobalVars from variablesString("2"). Then, for every variable the ContainerLocation reports as unchanged, I swap s+"2" for s+"1" with Regex.Replace and a \b-wrapped, escaped pattern. Other converters repeat the same pattern almost character for character. One of them goes the other way, turning name+"1" into name inside a guard. The boundary matters because X2 must not match inside AX2 in a list like "[X2,AX2]".

I'll move this into a string extension, replaceName, in HybridAutomaton.StringExtentions. That namespace already holds small string helpers, so it fits there better than a private helper in each converter class. This file then imports that namespace instead of System.Text.RegularExpressions. The other converters change the same way. In the file that already imports the extensions namespace, I only drop the regex using. A test should check that "[X2,AX2]" with X2→X1 gives "[X1,AX2]". It should also check that an escaped special character in a name is still treated literally.